Importing PRPS patterns from this format does not work properly. The phase-resolved pulse sequence data is copied into the matrix buffer using the block's byte length rather than the size of the float matrix. Also, AC, TEV, HF and UHF PRPS blocks get none of the usage or measurement-type classification that their PRPD counterparts receive. PRPS imports should fill the matrix correctly and be labelled like the matching PRPD type.

In the PRPS branch the code computes `k = 360D / info.m` for the degrees per column. It then calls `System.Buffer.BlockCopy(block.Data, 0, m, 0, block.Data.Length)`. The byte count therefore comes from the source block and not from the destination float array `m`. If the block carries more bytes than `m` can hold, BlockCopy throws. If it carries fewer, the copy silently leaves part of the matrix unfilled. I want the count to come from the destination, `m.Length * sizeof(float)`, so the copy fills exactly the matrix. This still needs `block.Data` to hold at least that many bytes. I should check how `m` is sized relative to `info.m` and the 128 amplitude rows, and whether a short block should be rejected earlier.

The later `switch (block.Type)` only handles the PRPD cases. PRPS blocks fall through with default `Usage` and `MeasurementType`. Each PRPS type measures the same thing as its PRPD sibling, so I add each `*_PRPS` label as a fall-through case next to the matching PRPD one rather than duplicating bodies. For AC this means the dBuV check picking `ExpertUsage.TransformerDL` applies to PRPS as well. Tests should cover a PRPS block per type and check the assigned usage and measurement type. A further test should use a block whose data length differs from the matrix size, to pin down the copy.